The endpoint that moves packages and their items (data source relations or forms) into another package does not check the caller's rights. A user without package-management rights can move packages they cannot edit, and can move forms or data sources they are not allowed to edit. A package can even be moved somewhere that breaks the tree. The package removal endpoint likewise checks only the general right, not edit rights on that package. Moves and removals should respect the same permissions as editing, and a move that is not possible should be refused cleanly.

Today the move action splits `model.ids` into packages (type 1) and children (type 2). It then opens the context and sets `PackageId` on `tbl_DatasourceInterRelationMeta` rows for scope 3 or on `tbl_Forms` rows for scope 4. Nothing stops it beforehand. The second action, near the `security_PermissionsInRoles` cleanup for object type 7, already calls `HasFunctionalPermissionWithException` with 9, 11, 1, 3, but never asks whether the user may edit that particular package.

I want the checks up front, before the context is opened. First comes the same functional check the other package actions use. Then each moved package goes through `Packages.hasEditPermission` with the request's scope, which I expect to throw like the other checks. Then `Packages.CanMove` on the package ids and the target, using -1 when `packageId` is null so a move to the root still works. When it refuses, I return `Ok` with `success = false` and the message "امکان انتقال وجود ندارد" instead of throwing, because this is an ordinary rejection and not a rights problem. The child checks depend on the scope. For data source relations I require the `DataSourceEdit` functional right, but only when there are children, so moving bare packages isn't blocked. For forms I check object-level edit permission on every form id. In the removal action I look up the package's own scope with `Find(id)?.Scope ?? 0`, so a missing id does not crash before the edit check.

Tests should pin a few cases. A user without the rights must be turned away. A move rejected by `CanMove`, such as a package into its own subtree, must report `success` false and change no rows. A form the user can't edit must stay where it is.